The combat-invalidation code in the companion store is hard to read and easy to break. The same 1024-byte request limit, the 10000-row cap and the "SELF_IDENTITY_INVALIDATED" flag text are written out as bare literals in several places. There are leftover unused imports, `var result = …; return result;` pairs, and an unclear local named `source2`. I want the limits and the flag text given single names, the leftovers cleaned up and the names made clear. Behaviour must stay exactly the same, so a later change to a limit cannot miss one of the places that use it.

The invalidation path checks one size limit in three places. Staging rejects a serialized `ProductCombatInvalidation` over 1024 UTF-8 bytes. `ReadCombatInvalidation` rejects a stored row whose length column is over 1024. The same method then deserializes with a 1024 cap. These must agree: if staging allowed more than reading, a row could be written and then fail every later read. Today they agree only because the same number is typed three times. The flag text has the same problem. The staging guard requires the report's quality flags to contain "SELF_IDENTITY_INVALIDATED", and the new request is built with that same string as its reason. Both spellings have to match.

I want the limit and the reason string to belong to the request type itself, as public members of `ProductCombatInvalidation`, because they describe that contract and not the store. Every size check and the reason argument can then refer to them. I considered a private constant in the store. That would cover the store, but anything else that validates the request would still need its own copy. The row cap of 10000 is a store capacity rule, so it becomes a store-level constant next to the existing `MaximumProductCombatInvalidationBytes`, which the capacity check already uses. The new values must be exactly 1024, 10000 and "SELF_IDENTITY_INVALIDATED", or the cleanup would change behaviour.

I am not touching the other literals here. The 4096 receipt limit, and the 4096+256 and 64 terms inside the capacity SQL, stay as they are. The comment beside that SQL explains them, and folding them into constants would mean building the SQL text differently, which is a bigger change than this one. The comparison operators stay as `<=`, so a request of exactly the limit is still accepted.

The rest is mechanical. The four places that assign `CommitCombatInvalidation` to a local and return it on the next line become direct returns. These run inside the try block, so the catch and rollback still see any exception the same way. The local `source2` in `ReadCombatInvalidation` holds the stored source hash and becomes `sourceHash`, which matches the field it fills in `CombatInvalidationEntry`. It does not clash with the pattern variable `source` used in the scope check a few lines up. `System.Data`, `System.Data.Common` and `System.Text.Json.Serialization` appear unused here, so they go. The build will tell me if some partial of `CompanionStore` relied on them through this file, though usings are per file, so that is unlikely.

The same pass touches sibling files. Single-letter locals in the capture-scope reader get real names, except the reader, which goes from `p` to `r`, and a `report2` becomes `promoted`. The 2097152-byte combat source limit becomes one store constant used by staging and by candidate reads. The hit-manifest chunk arithmetic uses `ProductCombatHitPackage.MaximumHitsPerChunk` instead of a bare 128. Redundant implicit usings are dropped too. Whatever else references these values should still get a look, so that no stray literal is left behind.

Since nothing should change in behaviour, the tests need to pin the boundaries rather than new features. A request serialized at exactly the byte limit must stage, and one byte over must fail with PRODUCT_COMBAT_INVALIDATION_SIZE. A stored row whose length column exceeds the limit must fail with PRODUCT_COMBAT_INVALIDATION_STORED_SIZE. A report without the identity-invalidated flag must fail with PRODUCT_COMBAT_INVALIDATION_SOURCE. A staged request's reason must equal that same flag text. Inserting past the row cap must roll back with PRODUCT_COMBAT_INVALIDATION_CAPACITY.